Several parameter-editing controls in the data-analysis UI refer to their localized strings and images through a bare `Resources` name. That name does not reliably point at the project's own generated resource class, so these controls can fail to build or pull text from the wrong place. That covers group box captions, labels, checkbox and radio captions, change tooltips such as "checked"/"unchecked" and "empty", and button arrow images. Every control should take its captions, tooltips and images from this project's own resources, so the UI shows the intended localized text.

Today the MassHunter extraction control sets its captions in two places, once after construction and again in DisplayLables. Both read from `Resources.*`: the input-data-range and peak-filter group boxes, the restrict-RT and restrict-m/z checkboxes, the SNR and height radio buttons, the profile labels, and the Minutes, MZ and Counts labels. The same bare name feeds the change-tracking code. That code builds the original-value tooltip from `Resources.Radio_Checked` or `Resources.Radio_Unchecked`, falls back to `Resources.Empty` when the RT or m/z range string is blank, and uses the radio captions as the tooltip text for the peak filter type. Other controls follow the same pattern. PeakSpectrumExtractControl, the formula generator limits control and the label configuration control all use it, the last one also for its arrow button images and the ValueChanged tooltip.

The root issue is name resolution. An unqualified `Resources` inside `Agilent.MassSpectrometry.DataAnalysis` resolves to whatever type of that name the compiler finds first. That depends on the enclosing namespaces and the using directives in each file. The generated strongly typed class for this project lives under a `Properties` namespace. So bare `Resources` probably works only through a using directive, or it clashes with another `Resources` type from a referenced assembly or a shared namespace. Either way it is fragile, and it breaks as soon as a second `Resources` becomes visible.

I could add or adjust a using directive, or alias `Resources` at the top of each file, but that keeps the ambiguity one import away from coming back. Fully qualifying every access as `Properties.Resources.X` is explicit at each call site. It resolves relative to the enclosing namespace, so it should land on this project's generated class without depending on imports. It is also a mechanical change that reviewers can check line by line, and it doesn't touch any resource keys, so the .resx files and their translations stay as they are.

There are a few details to watch. I need to check that `Properties` itself isn't shadowed, for example by a member or type called `Properties` in one of these control classes; that would break the qualified form. Every key referenced here, including the images `uparrow`, `downarrow`, `leftarrow`, `rightarrow`, `removeallarrow` and `addallarrow`, has to exist on the generated class, or the build will say so. The field initializer `m_BlankStringErr` in PeakSpectrumExtractControl runs before the constructor body, but it is a static property read, so the qualification doesn't change the ordering. I am keeping the existing key choices exactly as they are. For example, label5 gets `Counts` in one place and `MassHunterExtractionControl_Counts` in DisplayLables, and DisplayLables assigns `Minutes` to `this.Text`. The text those produce should be unchanged; only the lookup path changes.

The change isn't limited to this file. Every control in the project that uses bare `Resources` needs the same treatment, and I should search the whole project for remaining unqualified uses so none are missed. A mix of both forms would leave the ambiguity in place for whichever files were skipped.

For verification, the main check is that the project builds cleanly once the other `Resources` candidate is in scope. Beyond that, a test should pin down that the extraction control's captions, after construction and after DisplayLables, match the expected localized strings. When a parameter is changed, the change-provider tooltip should show the Radio_Checked or Radio_Unchecked text, or the Empty text for a blank RT or m/z range. The label configuration control's arrow buttons should have non-null images.